The two methods that convert between calendar instances and calendar providers in the TSSCom namespace read poorly. Their local variables are named cal0, cal1, cal2 and cal3. The numbers carry no meaning, and cal0 appears out of order in the reverse conversion. Anyone reading or reviewing the type dispatch has to map each number back to its type. The locals should have names that say which kind of calendar or provider each one holds. The behaviour must stay exactly as it is: same checks, same order, same return values, same exception.

Both conversion methods follow the same pattern. Each returns null for a null input, then tries one "as" cast after another and returns at the first match. If nothing matches, it throws CylaTec.BaseException with "Invalid calendar". The first method tests INationalCalendar, IChainedCalendar and ICompositeCalendar and calls the matching CreateProvider. The second tests NationalCalendarProvider, DefaultCalendarProvider, ChainedCalendarProvider and CompositeCalendarProvider. For those it builds a NationalCalendar wrapper, returns null, or builds a ChainedCalendar or CompositeCalendar. The only problem is the locals' names. They are numbered cal0 to cal3, and cal0 sits between cal1 and cal2, so the numbers don't even follow the order of the code.

I'll rename each local after its kind: national, chained, composite, and defaultProvider. I'm using defaultProvider rather than "default" because "default" is a C# keyword. I could use @default, but that reads worse. I could also switch to "is" type patterns with inline declarations. That would change the shape of the code, and the newer syntax may not suit the language version this project targets. A straight rename keeps the risk at zero.

Only method-local identifiers change, and each stays inside its own method, so nothing outside these methods needs touching. The casts, the null checks, the order of the checks and the returned objects all stay the same. The DefaultCalendarProvider branch still returns null, and the NationalCalendar branch still passes Events and UseLongTermMeanCorrection from the provider. Existing tests, if there are any, should pass unchanged. The useful cases to cover are a null input, each calendar and provider kind round-tripping, the default provider mapping to null, and an unknown type raising the "Invalid calendar" exception.